On the SB101 return, the 带征 (collected taxes) window does not reliably list every collected item set up for the period. With 17 collected items (sixteen taken per item, code 61, plus a city tax, code 16, taken on the total), the list does not come out with all 17 rows. Users rely on this window to see and check everything collected alongside the main tax, so a missing entry means a figure they can't review. Opening 带征 should list every collected item of the period, however many there are and whichever way each one is taken.

The window is opened from FormSB101 by clicking 带征. It reads the period's 税种对照 data from the hedsj folder, meaning the DJ_SZDZ rows plus the DM_DJ_ZSXMDZXM table, which says whether each collected item is taken per item (DZLXDM 1) or on the total (DZLXDM 0). It fills listViewSzdz on frmSzdz. When a period has more rows than usual, and the on-total item comes after a long run of per-item ones, the list probably comes up short. The likely places are a fixed row count or the point where the two kinds are merged. I still need to look at that code before deciding on the fix.

Whatever the fix turns out to be, I want a regression test that drives the real UI path rather than a helper. Per-row logic could pass while the window itself still shows the wrong rows. So the test builds an account with Account("SB101", true) and writes the three hedsj files for 20120401 itself. The DJ_SZDZ file holds seventeen rows, all under ZSXMDM 01 / ZSPMDM 0101. Rows 1 to 16 have DZZSXMDM 61 and the last has 16, each with its own DZZSPM and HDSL 0.01. Alongside it go the mapping file for 61 and 16 and a minimal DJ_NSRXX carrying the taxpayer number. The SZDZ file is written in gb2312 with a matching XML declaration, because the reader probably expects that encoding for the Chinese item names.

Seventeen is chosen on purpose: sixteen per-item entries and then the on-total city tax. That sits just past a plausible row limit and also puts the on-total item after all the per-item ones. The count alone then catches both a dropped last row and a dropped on-total item. The test opens the form, clicks 带征 through LocalTaxScenario.Click, reaches the frmSzdz and listViewSzdz fields through LocalTaxScenario.Field, and asserts that the list has exactly 17 items. The file needs a using for System.Windows.Forms to name Form and ListView.

Like the other scenarios here, it runs through ProgramFolder.Run, probably so each WinForms scenario gets its own folder and state. A xunit Fact only hands the static scenario method to ProgramFolder.Run. I am deliberately not asserting row order or amounts here, only completeness. A tighter check on where the city tax lands could follow once the fix settles its position.